The engine test methods carry prefixes like J7_, J8_, J17_ and J2_ in front of names that already describe the behaviour, such as FixedJoystickFollowsTheDrag. The prefixes point to some job numbering that a reader of the test list cannot make sense of. They also clutter test output, and the same number can appear on more than one test. The test names should read as plain statements of behaviour. This applies across all the job test classes, not just the control tests.

In ControlJobTests, every [Fact] method starts with a J-number: J7_ on both joystick tests, J8_ on the player movement test, J17_ on the weapon pickup test, and J2_ on the menu button test. BattleJobTests, SaveJobTests, StartJobTests and TutorialJobTests follow the same pattern. Some prefixes repeat, for example J6_ and J3_ each on two tests, and J5_ on three. So the number groups tests but does not identify any one of them. The rest of each name already says what the test checks, which makes the prefix noise in the runner and in failure reports. I'm dropping the prefix and keeping the descriptive part exactly as it is.

I could have swapped the numbers for a grouping attribute such as an xUnit Trait. That would keep the grouping without cluttering the names. The classes themselves, though, already group tests by area (control, battle, save, start, tutorial), and nothing here needs to filter by job number. A plain rename is the smallest fix. The test bodies stay unchanged, so behaviour and coverage are the same. The one risk is a name collision inside a class after stripping. J6_AssetBundlesLoadInTurnWithOneLoader and J6_MissingBundleLeavesItsFieldNull, for instance, were told apart by their descriptive parts, not the number, so they stay distinct. Anything else that filters tests by the old names, such as a CI filter or a doc, probably needs a look, and the rename should go into all five classes together.